The tube type picker shown when placing a tube on a rack lists every loaded tube type, the tip included. A tip cannot go in a rack and has no volume calibration. The picker should offer only the tube types a rack can actually hold.

TubeSelectForm fills lstTubeType by walking TubeManager.Tubes.Keys. That dictionary holds every tube type loaded from the shipped files, and the tip is one of them, so the user can pick the tip for a rack position. The fix is to drop any tube whose isTip is set. I would rather put that filter in TubeManager than inline it in the form. A rack-tube query is a fact about tube types, and a single method means any other picker gets the same rule. It also lets a test check the list without building a form.

The new method yields tube.Name from Tubes.Values rather than the dictionary keys. That probably matches, since the loader keys by name, but it is worth a look. The list order follows dictionary enumeration, which I will not depend on. The test will sort the names and assert that, for the shipped files, exactly "1.5ml Tube" and "PCR Tube 0.2ml" are offered. That pins down that the tip is excluded and no real tube is lost. The test file then needs System.Linq for the sort.